The psionic dispersion hediff's damage-to-entropy code reads poorly. It has meaningless names like num and num2, and casts a value that is already a float. This is part of a wider readability cleanup across the mod. The behaviour must stay exactly the same, and the code should be easy to follow for whoever tunes the conversion next.

When the pawn takes damage, Hediff_PsionicDispersion takes the pawn's PsychicSensitivity, floors it at 1 with Mathf.Max, and divides dinfo.Amount by it. It then passes the result to TryAddEntropy. The value is held in num and num2, with an explicit (float) cast on num, which is already declared float. The EntropyAmount property also casts EntropyRelativeValue to float. That value is probably already a float, so the cast is noise, but I should confirm its type before dropping it. None of this is a bug. It just hides the intent that the comment above it spells out.

I rename num to sensitivity, inline the division into the TryAddEntropy call, and drop both casts. I keep the Max floor of 1 and the true, true arguments exactly as they are, so the comment's example still holds. Twenty damage at sensitivity 2 adds 10 entropy, and at 0.5 it adds 20. The EntropyAmount < 1f check that follows stays the same. A test should pin those two example values to show the arithmetic is unchanged. The same tidy-up of throwaway locals and vague names fits the other ability and patch files.